The price converter for download payments crashes when its fifth binding, the payment type, has not resolved yet or is null. This happens for example while the view is still loading. It should show the price "0" in that case, just as it already does for an unknown plan, and not throw.

Today `Convert` in `PriceForDownloadPaymentConverter` unboxes `values[4]` straight to `PaymentType`. In WPF a multibinding whose source is not ready passes `DependencyProperty.UnsetValue`, and it can also pass null. Either one makes the cast throw before the switch runs. The converter already guards `values[0]` against UnsetValue and null in the Unlimited branch, so the fifth binding is the odd one out.

The code suggests copying that same UnsetValue and null comparison. I prefer a type check on `values[4]`, because it also covers any other value that is not a `PaymentType`. When the check fails I fall back to `PaymentType.None` and let the switch run as usual. I expect None to hit no priced case, so `retVal` probably stays "0", but I still need to confirm that in the switch. A try/catch would hide real bugs, so I avoid it. A test should pass UnsetValue, then null, at index 4 and expect "0". It should also check that Unlimited with a valid `values[0]` still returns that string.